In the handler that opens the response curve view, the local variable holding the response curve data provider is named `pcurveCalDataProvider`. That name looks left over from a different view and misleads readers. It should be named after what it actually holds, with no change in behaviour.

The handler clears the active content and takes `ResponseCurveViewDataProvider` from `this.dataProvider`. It stores that in a local, makes it the `CurrentDataProvider`, and updates the toolbar selection and highlighter. It then creates a `ResponseCurveViewControl`, docks it in `pMain`, and calls `Init` with the same local. The local's name, `pcurveCalDataProvider`, says nothing about response curves. Anyone reading the handler has to confirm by hand that the right provider goes to the view. Renaming it to `responseCurveDataProvider` in its declaration and both uses removes that doubt.

This is a rename only. The order of calls, the provider instance and the control setup all stay the same. I could inline the property access instead, but the local makes it clear that the current provider and the view share one object, so I keep it. Other handlers in this class probably have similar copied names and should get a look, but each one is its own fix. A test could check that after the click `CurrentDataProvider` is the same instance the view was initialised with.